Some entries in MemberSys's helper list have a null guid, for example a helper that was already dead when the list was initialised. Any lookup that walks the list then throws a null reference exception. This happens when matching a helper by key and when a GUID property-change event comes in. Entries with a null guid should simply never match, so the lookups keep working.

There are two Find calls over m_listHelper. Both call Split('&') on temp.guid and index the result. The first compares the part before '&' with the same part of guidSid. The second compares the part after '&' with the GUID dynamic property of changedEvent.entityTarget. The existing comment already admits that an entry with a null guid, dead at init, throws in the property-change path. The key lookup has the same exposure because it also splits temp.guid. One null entry ahead of the first match aborts the whole search, even when a valid match exists later in the list.

I'll guard each predicate with temp.guid != null before the split, so a null entry just returns false. Purging null entries when the list is built might be cleaner, but the population code needs a look first. The local guard covers both call sites without changing what non-null entries match.

The guard does not cover a non-null guid with no '&', which still throws on index [1] in the property-change lookup. Nor does it cover a guidSid without '&', which the comment says must have one.

A test should put a null-guid entry ahead of a valid one. Both lookups should then return the valid helper without throwing. The key path should take its not-found branch when only null entries exist.